On the alarm screen, the help shown for a selected alarm can point at the wrong alarm, or fail outright. This happens when alarms are raised or cleared after the list was last drawn. The help lookup re-reads the pending or history alarms from the controller at the moment help is requested. Meanwhile the row number comes from the list that is still on screen. When the two differ in length, the row maps to a different alarm or runs past the end of the array. Help should always describe the alarm the operator actually selected.

Right now changeHelpFile picks up a fresh array, calling Cnc.Alarm.GetPending() when m_nAlarmScreen is 1 and Cnc.Alarm.GetHistory() otherwise. It then turns the selected row into an array index. The list is filled in reverse, so row n maps to Length - n - 1. Its own comment admits this only works if the fresh array is the same length as the list on screen. If an alarm arrives or clears between the last refresh and the help request, the mapping shifts and the help lands on a neighbouring alarm. If the array has shrunk enough, the computed index can go negative.

The cause is that the help code and the list are built from two different snapshots. I want them to use one. The refresh code already holds TAlarmInfos while it fills m_Lst_AlarmList, so I'll keep that array in a new field, m_ShownAlarmInfos, at the moment the list is cleared and refilled. changeHelpFile will then read that field instead of asking the controller again. I prefer this to re-reading and clamping the index: clamping would hide the mismatch without fixing it, and the help would still name the wrong alarm. The m_nAlarmScreen branch in changeHelpFile goes away, because the stored array already belongs to whichever list is showing. The class comment should stop saying the help lookup depends on that flag.

The empty-list early return still runs before the field is read, so a list that has never been filled doesn't reach the stored array. I should still check every path that fills the list and make sure each one sets the field, or a stale array could outlive a switch between the pending and history lists. A test should show pending alarms, change the controller's pending set without refreshing, select a row, and check that the help section belongs to the alarm on that row.